The chess board drawing code is cluttered with redundant casts on literals, such as (int)(0), (bool)(false) and (int)(1). This makes the field initializers, the zakrash color checks and the DrawBoard setup hard to read. The code should read naturally, with plain literals where no conversion is needed, and drawing behavior should stay exactly as it is.

The static fields BoardTop, width, OriginX and Initialized are initialized with wrapped literals like (int)(0) and (bool)(false). In zakrash, col is compared against (int)(1), and shag is divided by (int)(2). DrawBoard assigns width and BoardTop through the same pattern and passes (int)(1) and (int)(2) as the col argument. Each of these casts turns a literal into the type it already has, or into one C# converts implicitly, so they are only noise. OriginX is a double initialized from (int)(0), which promotes to 0.0 either way. shag / 2 is still double division because shag is a double. So removing these casts changes no value.

I limit the cleanup to the fields, the zakrash color branches, the width and BoardTop assignments, and the zakrash call arguments. I leave the loop counters g, h, k and l with their casts for now, because those sit inside the generated-looking while(true) loop structure, which deserves its own rewrite into for loops. I also keep the casts that do real work. PABCSystem.Round on BoardTop + shag is needed because it turns a double into an int, so it stays. A test should draw the board and confirm the window size, the square positions and the colors are unchanged, and in particular that x is still shag/2 for col 1 and shag/2 + shag for col 2.